The cache code uses unclear names for the position of a memory group inside an application's list of groups. The add and expiry paths in this file call it `fac`, and a related routine elsewhere calls the same value `ckindex`. Neither name says what the value is, and the mismatch makes the three places harder to read side by side and easy to misread when changing the address or expiry logic. The same concept should carry one clear, descriptive name everywhere. Cache behaviour must not change in any way.

Today, the add path makes sure `cache[app]` exists. It then calls `FindIndex` to locate the `cacheMemory` whose `mem` matches. If the result is below zero, it appends a new group and looks it up again. Every later access goes through `cache[app][fac].datas`: the duplicate-index check, the lookup of the highest address, and the `TryAdd`. The expiry sweep does the same thing with `_cache[app.Key]`, finding the group for each record before `TryRemove`. In every case the integer is a position in the per-application group list, keyed by `mem`. The name `fac` hides that, and the other routine's `ckindex` describes the same thing under a different name. I want one name, `memIndex`, in all three places, because it says directly that this is the index of the memory group.

I am keeping this to a pure rename on purpose. The code suggests other clean-ups, such as holding a reference to the found `cacheMemory` instead of indexing again each time, or not repeating the `FindIndex` after appending. Those would change the shape of the code in paths that are touched concurrently. They deserve their own review, so they stay out of this one. A rename cannot change what `FindIndex` returns, the `< 0` and `>= 0` checks, or how addresses are assigned. That keeps this easy to verify.

The main risk is a name clash. Before renaming, I need to check that nothing called `memIndex` is already in scope in these methods. In the expiry sweep the variable is declared inside the nested `foreach`, so each iteration gets a fresh local, but the rename could still clash with a `memIndex` declared in an enclosing scope or shadow a field of that name. I should also look for other mentions of `fac` or `ckindex` in the project, including comments, so no stale wording remains. The other routine gets the same rename at the same time, so the term matches across files.

Tests only need to confirm that behaviour is unchanged, and existing ones probably cover most of it. When the caller leaves the address at zero, a new group still starts at address 1. In an existing group, a new record gets one past the highest address, and gaps are not reused. Adding a duplicate index still returns false. A record past its `expiration` still leaves `datas`, and its index entry is dropped only when the removal actually succeeded.